The app's container has no way to build the debit card handler: it registers neither the card and payment services it depends on nor the handler itself. Card screens, such as replacement terms that show the card request fee, therefore can't get their data. Resolving the handler from the container should work, and should reach the UDB back end through the shared manager.

The container setup registers the transfer and remote deposit services and their API handlers as singletons, then the view models. Nothing is registered for debit cards, so resolving IDebitCardsApiHandler fails. The handler now takes IUdbDebitCardService and IUdbPaymentService in its constructor, together with IErrorService and IAnalyticService. That means both UDB services have to be registered, followed by the handler mapped to its concrete DebitCardsApiHandler. I'm following the remote deposit pattern, with singletons next to the other client services, so every screen shares one handler. The handler's namespace sits under Elrilia rather than Jalvitor.Udb.Mobile, so I need to qualify it explicitly and check that the qualified name resolves from this namespace. IAnalyticService probably already has a registration, but I still need to confirm that.

A test should build the container and register the manager against a local listener, plus a stub error service. Then it resolves the handler and calls GetDebitCardRequestFee. It should pin both the parsed value and the request path /udb/debitMembership/order/debitCard/replace/fee.